The null-check flag in these Unity wrapper blocks has a misleading name. It is `obj` in the HingeJoint block and `singleMaterial` in the InteractiveCloth blocks. Readers can't tell that it only records whether the input component resolved to a non-null instance. Give it one descriptive name everywhere, with behaviour unchanged.

In the HingeJoint block, `In` casts `HingeJointIn.Value` with `as` and stores `o != null` in a Boolean called `obj`. If that flag is false, it sets `errorMessage` to "HingeJoint is NULL", fires "Error" and returns. Otherwise it tests the flag again and unboxes `enableCollisionIn.Value` into `o.enableCollision`. The InteractiveCloth blocks follow the same pattern, but there the flag is called `singleMaterial`. That name suggests a material setting rather than a null test, which is misleading. Neither name describes what the flag holds.

I'm renaming the flag to `isNotNull` in every block so the generated pattern reads the same everywhere. I'm keeping the flag rather than inlining `o != null`, since the surrounding structure depends on it and this is only a readability change. The redundant second check and the unboxing, which still throws on a wrong type, stay as they are. Other block files with the same pattern probably need the same rename. Behaviour should not change: a test should confirm that a null or wrong-typed input still sets the message and fires Error, and that a valid one still writes the property.